When a block keeps a stored reason that no longer exists in the current or centre reason lists, the block form still offers it under its stored label. That fallback is built using the old enforcement and reason-kind names. It should use the agreed names instead, so the option stays pickable and visible as the terminology is consolidated.

Today, when `_reasonId` is non-zero, matches nothing in `list` or `Centre.BlockReasons`, and `_reasonLabel` is set, the form appends an `ApptBlockReasonDto` under that label. Its `Zone` comes from `BlockRules.Zone` with `BlockEnforcement.Required`, `BlockAppliesTo.Both` and `BlockReasonKind.CannotWork`. The related enums elsewhere are gaining aliases in the newer vocabulary (Block, Clash, OnLeave, Unavailable-style names), and this call still uses the older wording. I plan to pass `BlockEnforcement.Block` and `BlockReasonKind.Unavailable` and leave `BlockAppliesTo.Both` and the guard conditions as they are.

I expect these names to mean "required" and "cannot work", but I still need to check this in `BlockRules.Zone`. If they are separate values and not aliases, the zone the user sees will change, so I have to confirm the intent before relying on it. The comment above the call describes a required cannot-work reason, so it needs to be updated to match. A test should build the form with a stored reason id that is missing from both lists and assert two things: the fallback appears under its stored label, and its zone equals the one produced with the new enforcement and kind. It should also check that no fallback is added when the label is null.